A pending password reset on a server user is described by two stored timestamps, the request time and the expiry time, and they can disagree. The request time should always follow from the expiry, a day earlier, so that the two can never drift apart.

Today ServerUser has both PasswordResetDate and ExpiresPasswordReset as settable properties. RandomizePasswordReset in UserService sets PasswordResetDate to the current UTC time and then derives the expiry as one day later. RemoveResetPassword clears both. Because both are stored, any code that writes one and not the other, or any persisted row, can end up with a pair whose gap is not one day. I want ExpiresPasswordReset to be the only stored value. PasswordResetDate then becomes a read-only property computed as ExpiresPasswordReset?.AddDays(-1). When no reset is pending it is null, just as before.

Making it computed means RandomizePasswordReset only sets the secret and the expiry, and RemoveResetPassword drops its assignment. Whatever maps ServerUser to storage probably still has a column or mapping for the old property, so that needs a look. A test should confirm that after a reset the request date is exactly one day before the expiry, and that both are null once the reset is removed.